The viewer's link-tap event and its delegate type are spelled "Ancor" instead of "Anchor", and the doc comment repeats the mistake. Anyone subscribing to link taps has to type the misspelling. Please correct the spelling throughout so the public API reads properly.

ViewerControl exposes a public delegate AncorEvent and an event onAncor. The mouse handler walks the pieces, finds one whose link is non-negative and whose rect contains the tap point adjusted by offset, and raises onAncor with that link index. The class summary also says a tap "raises onAncor(i)". The name is only a typo. I rename the delegate to AnchorEvent and the event to onAnchor, and I fix the summary to match. The null check and the call in the handler take the new name. Behaviour stays the same.

Because the event is public, every subscriber breaks at compile time until it is updated. The form that wires the viewer subscribes with new ViewerControl.AncorEvent(onAncor) to a private handler of the same misspelled name. I rename that handler too, so it reads consistently. I still need to search the project for any other use of the old names. The compiler will catch any I miss. No behavioural test is needed; a successful build is the real check.